Looking up an issue by a kit's tool ID returns only one record: the kit's own issue, or else the first tool logged under it. Callers need every issue tied to that ID, both the kit and all its logged tools, so that a kit issued as a whole is handled completely.

At present GetByIdOrLoggingId calls GetById, and only if that returns nothing does it query IssuedTools for rows whose LoggingToolID matches, keeping just the first by ToolID. A kit issued as a whole therefore yields one row, and the other tools logged under it are lost to whatever acts on the result. Looping over single-row lookups in callers would be clumsy. Instead I'll run one query matching either ToolID = @tool or LoggingToolID = @tool, ordered by ToolID, and return the whole List<WcfIssuedTool>, as GetListOfAll already does.

Because the return type changes from a single nullable item to a list, every caller has to be updated. The empty-list case replaces the old null check, and the tool's own row is now mixed in with the logged rows, not given priority. A row matching both conditions still appears once. A test should pin down that a kit ID returns the kit row plus all its logged rows in ToolID order, that a plain tool ID returns just its row, and that an unknown ID returns an empty list.